When the editor opens, the flags window ignores the position saved in editor.json and appears at its default spot near the top-right instead. The saved X, Y, width and height should be honoured whenever they are valid, so the window reopens where the user left it.

Right now the bounds are set in an if/else. One branch computes a default rectangle at X = _editorBackBufferWidth - 808, Y = 72, size 800×600. The else branch is the only place _editorData.FlagsWindowX/Y/Width/Height are applied. So whenever the default branch runs, which is probably the normal path on entering editor mode, the stored values are never consulted. A negative stored X or Y, or a non-positive width or height, already falls back to the current value.

The fix is to make the override unconditional. The default is computed first, then the saved values are layered on top. That way the per-field fallback covers partial data. Editor.json holding only flagsWindowX and flagsWindowY probably deserialises width and height as zero, so those keep the 800×600 default. I can simply drop the else and reword the comment to say "then". A test should write flagsWindowX 300 and flagsWindowY 120, enable editor mode through SetEditorMode(true), and assert that _flagsWindowBounds.Location is (300, 120).